The database helper class in the Funcoes namespace hides failures. One method prints the error and waits for a keypress. The others quietly return an empty or default result. Callers cannot tell a failed query from an empty one. Errors should reach the caller, and disposing the helper should also release its SQL connection.

Right now, when the first method's catch block hits an exception, it writes Erro.Message to the console. It then prints "Press any key to continue...", blocks on ReadKey, and returns. That stalls any non-interactive caller and swallows the failure. The query method's catch returns dataSet, which is probably an empty or partly filled set. The other method's catch returns num, probably a default value. In both cases a real error looks like a valid result. I'll rethrow with a plain throw so the stack trace is kept. The console message in the first method can stay as a log line, and its finally block still runs.

Dispose(bool) currently disposes only handle, so mSqlConexao leaks. I'll dispose it there with a null-conditional, because the connection may never have been created. Callers that relied on a fallback value probably need a look, since they will now see exceptions. Tests should check that a failing query propagates its exception and that disposing releases the connection.